The mocked time provider's CreateLinkedTimedTokenSource ignores the token passed in. Cancelling that token never cancels the returned source, unlike the real provider. Tests that depend on outer cancellation therefore hang or misbehave. The mock should honour the linked token as well as its mocked deadline.

Right now CreateLinkedTimedTokenSource computes the deadline from UtcNow plus the delay. It builds a MockedCancellationTokenSource with only that deadline and registers it with m_mockedEntities. The linkedToken argument is dropped, as the comment there admits, so only AddTime reaching the deadline or an explicit Cancel fires it. The fix belongs in MockedCancellationTokenSource. Its inner CancellationTokenSource should be created with CancellationTokenSource.CreateLinkedTokenSource(linkedToken) instead of being a plain instance, and the constructor should take the token. Registering a callback on linkedToken by hand would duplicate what the framework already does and need its own disposal. Constructor call sites for timed sources without a link, probably CreateTimedTokenSource, need a look and can pass CancellationToken.None.

Because users may dispose a source before its deadline, UpdateCurrentTime should return early when m_disposed is set. IsDone should also report true once disposed, so the provider can drop it instead of touching a disposed inner source. A test should check three things. Cancelling the outer token cancels the linked source at once without AddTime. A source linked to an uncancelled token still fires exactly at the deadline. A disposed source survives later AddTime calls.